The fade-in code for the stacked lines of text uses a local value called `num`, which says nothing about its purpose. Rename it so the fade logic is clear at a glance, with no change to how or when the text appears.

For each line `a` in `stuff`, the loop computes `frame - 25 - (a*2)`. It draws the line only when that value is above zero, and it passes the same value unscaled as the alpha of the white `Color`. So the value is the line's opacity, and `num` hides that. The comment inside the loop already describes per-line fades, but the variable doesn't match it. I'll rename it `alpha` because that is exactly how it is used. The sibling mode does the same thing but multiplies the value by 5 before using it as alpha. There the value is the time since the line started, so `lineAge` fits that one better. I'm naming each variable for its role rather than forcing one shared name across both modes.

This is only a rename. The arithmetic, the `> 0f` guard, the draw position (`screenSize/2` offset by -100 and then `a*60`) and the colour all stay the same. Alpha values above 1 are passed through exactly as before. A check should confirm that each line draws identically at frames around its threshold, such as just before and after 25, 27 and 29.